Adding the first activity type or the first competence to an empty table crashes the editor. Saving an edited competence that has no educational programme assigned also fails. Both cases should work: the first new row should get a valid temporary key, and a competence with no programme should save instead of throwing.

When a new ВидыДеятельности or Компетенции row is created, the code takes MIN(Код) from the table with DataTable.Compute to build a negative temporary key. It only guards against null. On an empty table Compute returns DBNull.Value, not null, so Convert.ToInt32 throws. The fix is to treat DBNull like null and leave id at 0, so the key falls through the existing logic; the nearby comment shows MIN of 12 giving id 0 and key -1. I keep Compute and only widen the check, which is smaller than swapping to a LINQ Min over rows.

In the edit path, reading r_cmpt.КодООП on a typed row throws StrongTypingException when the column is null. I check IsКодООПNull() first and skip CheckUniqueCmpt in that case. That means a competence with no programme skips the uniqueness check; I'm accepting that because uniqueness is scoped per programme key. Tests should cover adding a first row to an empty table of each kind and saving an edited competence with a null programme.